Opening an access control configuration dialog marks it as changed as soon as the definitions page shows rows the system added, even though the administrator edited nothing. The dialog should open unchanged and report a change only after a real edit, such as a changed action.

The definitions page registers its IsChanged delegate as "any row in ItemsTable is changed". A row the system added after the last save arrives with ItemStatus.New and counts as changed, so the dialog reports a change the moment it loads. The original reason was that saving should pick up the new definitions. But showing something the system reported is not an edit by the user, and it shouldn't trigger a save prompt. The "not saved" validation warning already flags the unsaved system definitions.

I'll keep a snapshot of what saving would write for each row (the action, the parameter with its value, the status), serialized to text at the end of load. IsChanged then compares the current description against that snapshot. New or dropped system rows stay in the baseline, and a real edit differs from it. The test should assert that the dialog is unchanged after load while the lock action still shows as New and the configuration as unsaved, then change an action and save.